When a PST/OST folder's stored message count reads as zero, usually because the file is damaged, the reader returns no rows for it, and export skips it. Any readable messages in that folder are silently lost. They should still be listed and exported. A failed open should also leave nothing held open.

Right now the message-listing method in PstStore builds a list presized from folder.MessageCount, capped at 200,000. It then returns that list empty as soon as the declared count is 0, without enumerating. The existing comment admits that a folder declaring 0 but holding messages yields no rows. I'm dropping that early return rather than trusting the count. With a count of 0 the list just starts with capacity 0, and enumeration decides what is there. The exporter needs a matching fix: it should skip a zero-count folder only when the folder actually yields no items. It should also report such a folder as incomplete, because Declared (0) won't equal Read.

In the constructor, only the bad-format exception path is handled today. Any other exception probably leaves the opened store undisposed. I'll add a general catch that disposes the store when it is non-null and then rethrows. The test should take a real folder, give it a MessageCount of 0, and confirm that export reports declared 0, exported 1, and not complete.